In the search-all app, opening a result deep-links YouTube videos and opens games in the gaming hub. Art results, such as a search for "sunflowers", do not yet open the art app on the matching artwork. Opening an art result should launch the art app on that artwork, with the search app passed as the caller.

Today the open-result test covers two kinds of result. A "cooking" search followed by Return launches the YouTube app id with Operation=DeepLink and the video payload. A "quiz" search launches com.quavilor.tv.gaminghub with DeeplinkType=detail and the game id. Art results have no case of their own, so selecting one probably does nothing useful, or goes down a generic path instead of opening org.tizen.art-app. I want the art case handled next to the other two, taking its launch arguments from the result's artwork id.

I'm extending the existing test instead of writing a new one. It already starts the server host and drives SearchAll with a settle, a Return key and a keyword, so a third keyword fits that pattern. The test should check the exact launch line: the art app id, PayLoad=art://artwork/sun1 and caller_id=com.quavilor.tv.searchall. The key is caller_id in lower case, not CallerId as in the YouTube launch, so it is worth checking that spelling against what the art app expects. The fake server also needs to return an art item with id sun1 for "sunflowers"; that still needs a check.